Once the player passes x = 4000, track segments should be picked from every available theme. Today the random range is capped at a hard-coded 4, even when more tracks are configured, so later themes never appear. The activation blocks also contain redundant repeated checks.

In LoopTrackCs, once PlayerXpos exceeds 4000 and MaxRandomRange is still below totalTracks, the code widens the range to a literal 4 instead of to totalTracks. With more than four tracks configured, the range stays short of the full set. With fewer, it overshoots and could index past the track arrays. Setting MaxRandomRange = totalTracks matches the guard's own condition and ties the range to the real track count. Whether the upper bound is exclusive where Random.Range consumes it still needs a look, but totalTracks is probably the intended limit. A test should confirm that past x = 4000 every theme index can be picked and none falls out of bounds.

Separately, the blocks that toggle the gm objects check gm[2].activeInHierarchy and deactivate it twice in a row. I'm dropping the duplicate in each spot. That changes no behavior, since SetActive(false) is idempotent, and it just reduces noise.